The policy constructor for the "omit address" policy type is spelled "Ommit" in both its method name and its summary comment. This misspelling makes the API harder to search for and read. The name and comment should use the correct spelling "Omit".

The method kmmNewEkWordOmmitAddr creates a policy through kmmNewEkWordPolicy and sets nPolicyType to 3. Its summary reads "Policy type ommit Addr". The double "m" is only a typo. It also clashes with the cleanup happening nearby, such as notUsedTimeKriterion becoming notUsedTimeCriterion and tmp becoming sharedFlashWays. I am renaming the method to kmmNewEkWordOmitAddr and fixing the comment. The body stays as it is: same parameters, same policy type value.

The method is internal, so callers in the same assembly bind to it by name. Every call site of kmmNewEkWordOmmitAddr needs updating in the same change, which I still have to track down across the project. I could keep an overload with the old spelling, but that would keep the typo alive and gives nothing to internal-only callers. A build that compiles cleanly is the main check. An existing test that creates an omit-address policy should still find nPolicyType equal to 3.